The ping loop blocks the frame while it waits for a reply, and it keeps retrying after a failure, so an unreachable host goes on being pinged. The blinkV2 LED flips sprite on every call instead of holding each state for Timer seconds, so it flickers every frame. The cab and phone tests should describe the wanted behaviour: the ping result arrives in a later frame, a failed ping ends the loop for good, and the LED swaps only every Timer seconds and still works after the object is switched off and on.

PingAsync is moving from the blocking Ping.Send to an awaited SendPingAsync. Its next round will start only while the component is still enabled, and it will no longer be awaited. Because the reply now comes in after starter() returns, the success test cannot read pingTxt.text right away. It has to RunUntil the text is set before it matches the green latency pattern. The failure test has to wait until the component disables itself. Then I point localIP at 127.0.0.1 and run 1.5 seconds. If pingTxt.text is still null, no later round has run, so the loop has really stopped. That is different from a component that is merely disabled. I rename the test to say it stops its loop.

blinkV2 will hold a swap for Timer seconds and ignore calls that arrive during the hold. The old test expected textures[0] on the second frame. Now it must expect textures[1] to stay. I set Timer to 0.3 before the first frame so the test stays short. After that I raise Timer to 5 and RunUntil the sprite reaches textures[0]. The WaitForSeconds already running was made with the old 0.3, so that swap still comes quickly. The next hold lasts five seconds.

The edge case I care about is deactivating the object in the middle of a hold. Doing that ends the coroutine before it clears the flag. Without a reset in OnDisable, the LED would be stuck forever. So the test turns the object off and on during the five-second hold. It then expects one frame to swap the sprite back to textures[1].